In the front-desk new-patient reminder code, the local holding the patient's item name is called `str2`. The name says nothing about what it holds and sits next to `str`. Rename it so the reminder-building code reads clearly. The behaviour and the reminder text must not change.

In both places where a new patient triggers a reminder, the code builds a message that starts with "病人：". It fetches the item name through `OuClinicDiagnosis.GetNewPatientItemName` and stores it in a local called `str2`. It then appends the patient name, "\n项目：" and that value, and passes the result to `PatientRemindShow` before calling `MediaRemindPlay`. One place loops over `list`. The other sits in the `j + 1 == LstOuHosPatient.Count` branch over `newLst[i]`. `str2` next to `str` is easy to misread as a second copy of the message, when it is really the item name. I'm renaming it to `itemName` in both blocks.

Each local is scoped to its own block, so the same name in both places does not clash. I'll leave `str` alone to keep the change small. No other file references these locals. A test only needs to confirm that the reminder string is still identical to today's for a given patient and item name.